Some SMS job status names are not accepted by the status enum: AttenteParametrage, En_attente, En_cours and AttenteValidation. Code or stored values that use them fail to resolve. They should be recognised as the matching existing statuses and show the same French descriptions.

The status enum in SendSMS (StatutTravail) has one member per numeric value. Nouveau is 0, Planifie is 1, Encours is 3, Termine is 4 and Attente is 7, each with a Description attribute. Several other status names are used, probably by screens or persisted values elsewhere: AttenteParametrage and En_attente, which mean "new", En_cours, and AttenteValidation. None of them exist, so they can't be referenced or parsed. I'm adding them as aliases that point at the existing members rather than as new numeric values. That way stored integers and the switches that already use Nouveau, Encours and Attente keep working unchanged.

Each alias needs its own Description attribute. I'm not sure ReturnDescription, which probably reads the attribute through the field found by name, resolves to the canonical field for a duplicate value. Giving the alias the same text avoids any mismatch. One catch is that Enum.ToString and GetName become ambiguous for values that have aliases, so any code that round-trips names deserves a check. Tests should pin that Nouveau equals AttenteParametrage and that AttenteValidation's description is "Attente".